The video advert control is hard to read and maintain because its names mislead or say nothing. The skip counter is called `dcc`. Its countdown method is named for one minute but counts ten seconds. The rotation countdown is named for twenty minutes although it works in seconds. The load handler carries a picture control's name. The placement code juggles `num` through `num4`. Please give these members and locals names that say what they hold or do, and drop the needless cast on the parent's `Contains` check. Advert behaviour (countdown, skip label, rotation and placement) must stay exactly as it is now.

This control shows a video advert. While the advert is shown, a background thread counts a private field down from 10 once a second. On each tick it updates lblCountDown on the UI thread through Invoke. At zero it swaps in a skip label, Chinese when the language contains "zh". A second thread drives rotation: the comments say it restarts at 20 seconds while hidden, then reloads the place and picks Advert2 or Advert1. getLocation works out where the control sits from the host's client size, the per-couplet offsets, AdType and WinScaling. None of that logic is wrong. The trouble is that its names hide it.

The names mislead. The counter is `dcc`, and only the doc comment explains it is the seconds left before skip. CountdownOneMin counts ten seconds. CountdownTwentyMin is about seconds, not minutes. The Load handler is UCPicture_Load, which is probably left over from a picture advert control, since this one hosts axWindowsMediaPlayer1. In getLocation, `num` and `num2` are the host width and height, defaulting to ClientRectangleWidth/Height and overridden by the attached control's ClientRectangle. `num3` and `num4` are the second couplet's left and top. Anyone checking the placement sums, such as the 700 - 400 - 15 = 285 example in the comments, has to decode these first.

I'll rename by meaning rather than restructure anything:
- `dcc` becomes skipSecondsLeft.
- The two thread methods become CountdownToSkip and CountdownToRotation, which describe what each countdown leads to rather than a duration that could drift again.
- The handler becomes UCVideoEx_Load, matching the control.
- The locals become hostWidth, hostHeight, left2 and top2.

I could also merge the two near-identical branches that start the skip countdown, or pull the close-and-remove sequence into a helper. That would change structure in a pass meant to be purely about naming, so I'll leave it. The one non-name edit is dropping the `(bool)` cast on Parent.Controls.Contains(this). Contains already returns bool, so the cast is noise and removing it changes nothing at runtime.

Every reference has to move together:
- Both branches set the initial "s" text and start the thread with the new method name.
- The while condition, the decrement, the Invoke lambda and the zero check all use the renamed field.
- Rotation constructs its ThreadStart with the renamed rotation method.
- The constructor's `this.Load +=` wiring must name the renamed handler.

These members are all private, so nothing outside the file should call them. I still want to check that no designer-generated code or reflection wires the handler by its old name. If something does, the Load event would silently stop hooking up and the ad would keep its default size and position.

Threading and edge cases stay as they are: the countdown still reads and writes the field from the background thread and the UI lambda, just as before. The fallback where the attached control is null still uses ClientRectangleWidth/Height. The AdType 4 path still sizes the control to the host and centres the player. Any couplet other than 1 or 2 is still left in place.

A test should pin that behaviour is unchanged. When the advert shows, the countdown label starts at "10s". It reaches "0s" and then shows the skip label in the right language. getLocation yields the same coordinates for sample inputs:
- centred when the offsets are zero;
- the bottom-margin case, 285 at scaling 1.5;
- the couplet-2 right edge, 785 for a 200-wide ad at scaling 1.5;
- the full-host sizing for AdType 4.
Closing the advert should still remove the control from its parent.